A chart style declaration holds a type and a value, but nothing applies it to a chart's Text. Style sheets can't yet colour, align or set the font of labels. Declarations should also record which property they set and how their value is laid out.

Today ChartStyleDeclaration carries only a type (the EType enum) and a Compound value, so the styling code has no single place that turns a declaration into an effect on a UI Text. I want the declaration to apply itself. It switches on its own type. Color builds a colour from the value's four doubles. TextAnchor casts uint0 to a TextAnchor. Font takes obj as a Font, so a wrong object type yields a null font rather than an exception. Any other type leaves the text untouched, and a null text returns early. The colour conversion belongs on Compound as AsVec4, so the doubles-to-floats narrowing lives in one place.

Declarations also need to say which property they target and how the value is laid out. So I add a key of the new EStyleKeys enum (None, BORDER) and an integer typesetting (0 for padding of the border, 3 for the rect transform). Separately, ChartStyleSelector gets selectorName aliasing name, so painters can match on it.

Tests should cover:
- each of the three types applied to a Text;
- an unrelated type leaving the Text unchanged;
- a null Text doing nothing;
- a non-Font obj producing a null font.